The frequency walk that moves a transmitter up to its target in hops uses its own hardcoded threshold below which the walk starts low, and its own hardcoded hop size. Those figures describe the synthesizer's behaviour, which is already defined on the synth side. The walk should follow the synth's own values, so that a change there is not silently missed here.

Right now the walk checks whether tx.Frequency_kHz is below 1.99e6. If it is, the walk starts at 1.98e6 kHz; otherwise it starts at the current frequency. Each pass then sets refFreq_kHz to Math.Min(refFreq_kHz + 10000, txFreq_kHz) and calls SetSweepPoint. Both 1.99e6 and 10000 repeat knowledge that belongs to the synthesizer. Synth already exposes SYNTH_HACK_START_kHz and SYNTH_HACK_STEP_kHz, so I will use those for the threshold and the hop size. That keeps one source of truth instead of two literals that can drift apart. I expect they hold the same values today, but I still need to check that, so the behaviour stays the same. The 1.98e6 starting point stays a literal for now, because there is no matching synth value I am sure of.

The Math.Min clamp is unchanged, so the last hop still lands exactly on the target and never past it. The comments cite 1.99e6, 10000 kHz and a worked example. I should check that they still match the constants, or reword them to refer to the synth values. A test should pin down the hop sequence for the worked example: starting from 1.98e6 and aiming at 2.015e6 should give four SetSweepPoint calls ending at the target. It should also cover a start frequency just at or just below the threshold, because the comparison there is a strict less-than.